Tests that build a game component straight from code get a bare object: every inspector slot that a prefab would have filled with a child object or component is null. Awake then trips over those nulls, so tests crash or must wire up every reference by hand. I want the test helpers to offer a one-call way to create a component set up roughly the way its prefab would be, with empty references filled before Awake runs. Slots meant for missing art should stay empty.

Today a test can only call AddComponent on a fresh GameObject. That runs Awake at once, while every serialized reference is still null. In the real game those references come from the prefab, so a component that reaches for its child objects in Awake fails under test. The fix has to fill the references before Awake runs. I can do that by creating the GameObject inactive, adding the component, filling the fields, and only then activating it. This also honors the optional parent transform.

To find the slots I walk the type and its base types up to MonoBehaviour. I read fields declared on each level, both public and private. I keep only the ones Unity would serialize: public ones, or ones marked SerializeField. I skip any field that already holds a live UnityEngine.Object, so defaults set in the class are left alone. A GameObject field gets a plain named child. A Component field gets a child created with that component type, and I store the child's component. Abstract component types are skipped because they can't be instantiated. Asset-like fields such as sprites or materials aren't GameObjects or Components, so they stay null, matching "missing art." Hand-writing a setup for each component would be brittle; reflection covers them all. A test should confirm that Awake sees non-null children and that fields already set keep their values.